The project snapshot text uses the platform's own line ending. On Linux and macOS the section separators, titles and blank lines end in LF, while the contents use CR LF. The output then mixes line endings and later processing drops the wrong characters. Snapshot text should use CR LF throughout on every platform.

Right now the add_component lambda in ProjectSnapshot builds each section from StringBuilder.AppendLine calls: a separator of 50 dashes, the title, another separator, the contents, and an empty line. AppendLine writes Environment.NewLine, which is CR LF only on Windows. The rest of the text, such as ElementNames and PipeRoutesString, carries CR LF breaks, and some later step trims two characters on the assumption that every line ends in CR LF. Off Windows that step cuts one character too many. I append vbCrLf explicitly after each piece so the whole snapshot uses one convention. I also leave a short comment explaining why AppendLine isn't used, so nobody "tidies" it back.

The string that removes the trailing two characters should probably get a look to confirm it matches. So should anything else in the class that still calls AppendLine. A test should build a snapshot and assert that every line break is CR LF and that no bare LF appears. That test also needs to hold when Environment.NewLine is LF.